When a user goes through this login step, the session never gets their user id, person id, access policy or display name. The pages it leads to read those values, such as u_id and UA_Policy, so they break or act as if no one is logged in. The session should hold these details once the user is recognised, as it does after the first login page.

Right now this handler opens a Database object and goes straight to building the seven SqlParameters for the session stored procedure (@Session_Code, @Session_Type and the rest). Nothing fills Session["u_id"], Session["person_id"], Session["UA_Policy"] or Session["PersonName"]. Login1 sets them, and the downstream pages expect them, so a user who lands here without passing through Login1 probably ends up with empty session keys. I'll look up the row in SMIM_UserProfile_ST by Username, taking tbx_User.Text as a parameter rather than building it into the SQL string. I'll pull the person's name from PER_ALL_PEOPLE with a subselect limited to the record that is effective on GETDATE(). That keeps it to a single round trip, inside the existing try and using the same obj_db connection.

There are edge cases. If no profile matches, I leave the session untouched and the existing flow carries on. If no people record is current, the name comes back null and ToString gives an empty string. If several people rows are current, the scalar subquery will probably throw, so that is worth checking.

A test should log in with a known username and assert that all four session keys match the profile. A second test should confirm that an unknown username sets none of them.